The horizontal snap scroller uses misleading names. The helper that reads the stored pane index is called as if it only applied to towns, yet it reads the generic pane index, and it stores that value in a temporary named after a town. In the layout calculation, the value taken from the layout group's spacing is called "paddings", which is easily confused with the real left and right paddings next to it. These names should say what the values are, so that readers stop misreading the snap math. Behaviour must not change.

In this file, Start picks the starting pane index. For the car scroller it uses Storage.GetCurCarInd(); otherwise it calls GetCurTownInd. That helper reads Storage.GetCurPaneInd(), copies it into a local named curTown, assigns it to curPane and returns it. GetCurTown casts the same result to TownEnum. The scroller is used for panes in general, and the storage call is already named for panes, so the town name is wrong. I'll rename the helper GetCurPaneInd, assign the stored value straight to curPane and return curPane, which drops the redundant local. GetCurTown keeps its name because it really does produce a town enum; it only needs to call the renamed helper. Inside this file, those two call sites are the only ones that need updating. Other scripts that call GetCurTownInd still need a look, but the method has no access modifier, so it is private and probably has no outside callers.

In GetContainerData, hlg.spacing is stored in a local named paddings. It is then used as both the gap between children and the per-step offset, right beside leftPadding and rightPadding. Calling it spacing matches the layout group property and makes the formula readable: child width is the container width minus both paddings and (childCount - 1) gaps, divided by childCount. The snap formula itself is untouched.

This is a pure rename, matching similar clean-ups of unclear locals in other classes. A check should confirm that snapPositions and the chosen start pane come out exactly as before for the same layout and stored index.